When the trend chart is paused, its analog lanes still rescale as new samples arrive after the pause point. A spike that comes in after pausing is not drawn in the frozen view, yet it stretches the lane's vertical range. The trace the user is inspecting then collapses into a nearly flat line. A paused lane should scale only to the samples it actually shows.

Setting chart.FrozenEnd stops the visible window, but the recorder keeps sampling live. I infer that the lane's min/max autoscale is taken over everything the recorder holds for the signal, not over the samples inside the displayed time range. So one outlier recorded after FrozenEnd sets the scale, and the visible data squeezes into a few pixel rows. I'll take a look at the chart's range calculation and limit it to the same window the renderer draws, so the frozen end bounds both drawing and scaling. Clamping or ignoring outliers would be wrong: if the spike lies inside the window, it should still widen the scale. Only samples outside the shown interval should be left out. The live, unfrozen case has to keep behaving as it does now.

For the test, I'll change the Temp signal to read 20 + n % 5 while n++ < 11 and 1000 afterwards. The existing checks then still see a normal varying trace. Next I set FrozenEnd to now, record one sample five seconds later with live set to true (that one is the 1000 spike), and render again. In the right half of the chart, excluding the last 20 pixels, I collect every row that holds the series colour. The test asserts those rows span more than 60 pixels. A flattened trace would fail that, and the message reports the span to make failures easy to read.